When the test fixture starts the local Python SMTP server, everything that server prints goes straight into the test runner's console. Its log lines get mixed with our own test output, which makes failures harder to read. Test output should stay free of that noise.

StartSmtp launches /usr/bin/python3 with "-m aiosmtpd" and UseShellExecute set to false. It then polls 127.0.0.1:SmtpPort with a TcpClient until the server accepts a connection. Standard output and standard error are not redirected, so the child inherits the runner's console. Anything aiosmtpd or Python writes, such as startup messages, per-message logging or a traceback, ends up in the test results. The simplest fix is to redirect both streams on the ProcessStartInfo we already build. That stays inside .NET and needs no shell wrapping and no changes to the aiosmtpd command line.

The readiness loop, the Mailbox handler and the mail directory path stay the same. I still need to check whether anything reads the redirected streams. A server that writes a lot into an unread pipe could stall, and a fast startup crash would no longer show in the console. A test should confirm that the server still accepts connections on SmtpPort and delivers mail into the mail directory, and that the runner output no longer carries aiosmtpd's lines.